When updating through the checker, the checker writes its list of available updates to a pipe and the installer must receive that list unchanged: products, data shapes, target folders, versions, file sizes and the administrator flag. Nothing currently confirms the list survives the trip. Empty input should mean "no list", not a failure. Separately, a process launched in a shared helper is not properly waited for.

The existing tests build an `InstallProduct` list and check shapes and `installVer` values. None checks the hand-off from checker to installer. I can't test the real named pipe, because Mono's named pipes have no message mode. Both ends of the pipe go through `Json.InstallProductListToStirng` and `Json.ToInstallProductList`, so a round trip through those two is the part I can check reliably. The test should use awkward data: a target directory with a backslash and an apostrophe (`C:\A's`). It should check that `fileSize` comes back as 3.0 and that the string `admini = "true"` becomes `IsAdmini` true. It should also fix that an empty string gives null rather than throwing.

In the shared helper that starts a process, the code calls `process.WaitForExitAsync()` without awaiting it. The returned task is simply dropped and the caller carries on straight away. I'll switch to the blocking `WaitForExit()` so the caller really waits for the launched process to finish. This is probably the checker starting the installer. I still need to check that no caller relies on that call returning immediately.